Creating an OpenEdge XWeb card alias fails when the cardholder's billing address contains an ampersand, such as "Main St & 5th Ave". The request should go through, and the alias should be stored, whatever characters the address or other card fields contain. Corner addresses like this are common.

GenerateToken builds the AliasCreateTransaction request by concatenating strings. It puts XWebID, TerminalID, AuthKey, AcctNum, ExpDate, Address and ZipCode straight between their XML tags, and its doc comment says plainly that the values are not escaped. A bare "&" in the Address makes the GatewayRequest malformed, so the gateway cannot return the "005" approval. I will escape every interpolated value with System.Security.SecurityElement.Escape instead of rebuilding the request with XmlWriter or XElement. That keeps the existing structure and element order, and the "Must be an exact match" fields reach the gateway unchanged once the XML is parsed. The request builder further down in the same class has the same unescaped credential fields, so I am escaping it too and updating the doc comment.

The test uses NewOpenEdge with a keyed Mastercard and sets Address to "Main St & 5th Ave". It should assert that m_Response is Approved and that PayerIdentifier is populated.